In LoadItems, the page of results fetched from the receipt service is held in a variable named just "s". That name says nothing about what the list holds, and it makes the paging loader harder to read and maintain. The variable should get a descriptive name. Behaviour must stay exactly the same.

LoadItems creates a ReceiptService and awaits GetReceiptAbstractRepByPage. It passes the owner, the goods-code range and the date range from ReceiptAbstractCondition, plus the current page. The returned List<GoodsReportViewModel> goes into a local called "s". Each element is added to Items, and then replist.ItemsSource is cleared and reassigned so the list rebinds. The one-letter name hides that this is a page of goods report rows. I rename it to "goods" because it matches the GoodsReportViewModel element type and reads naturally in the foreach.

This is a pure rename of a method-local. The call arguments, the loop body and the rebinding stay as they are, and nothing outside the method can refer to the variable. The rename needs no test of its own. Any existing check that a page load appends its rows to Items in order should still pass unchanged. The other files in this set still need a separate look.